The watermark tests only check CenterLeft placement. A CenterRight caption could drift off the right edge or sit off the vertical middle without any test failing. I want the test to cover CenterRight alongside CenterLeft, so both side-centred locations are protected against regressions.

Right now the centre test watermarks a 640-wide image with a CenterLeft caption and uses WatermarkAndFindChange to get the changed rectangle. It then checks that the rectangle starts just inside the left edge (Left above 0 and below 20), stays in the left half (Right below 320), and straddles row 240. Nothing exercises CenterRight, so a wrong offset or a mirrored calculation there would go unnoticed. I am widening this test instead of adding a separate fact because the two locations are mirror images and share the vertical check.

I will watermark a second image with CenterRight and the caption "Hello CenterRight". I will assert that its right edge falls between 620 and 640 and that its left edge stays past 320. The vertical check becomes an Assert.All over both rectangles, and each message prints the rectangle for diagnosis. The test name changes to cover both sides. The margins mirror the left-hand bounds, so the right check should hold for any sensible padding. Each rectangle comes from its own WatermarkAndFindChange call, so the two measurements stay independent.